Calling configure, start or stop on the library wrapper at the same time as uninitialize can crash the process. Uninitialize may release the library instance or unload the native DLL while one of those calls is still running inside it. Instead, uninitialize should wait for any running configure, start or stop to finish before it tears anything down. Separately, a failed library initialize only cleans up for COM errors. Any other exception leaves the instance allocated and the library never finalized. Every initialize failure should clean up and report false.

Right now ConfigureAsync, StartAsync and StopAsync each take _lockObject only long enough to copy _pmLibraryInstance into a local. The call into the library then runs without the lock. A comment in ConfigureAsync says this is deliberate, so that a long configure does not block UninitializeAsync. That choice is the bug. UninitializeAsync is documented as guarding the instance and the helper under the same lock, and it probably releases the COM object and then unloads the DLL. Because the native configure, start or stop runs unlocked, that teardown can happen in the middle of the call. The code being executed then disappears underneath it.

I'll wrap each native call in its own lock on _lockObject and keep the existing snapshot block. I could instead widen the first lock to cover everything, but the code between the snapshot and the call probably does checks or preparation that don't need the lock. Reference counting or a separate usage counter would also work, but the class already has a single lock meant to guard the instance. Reusing it is the smallest change that makes teardown wait.

The cost is that a long configure now blocks uninitialize and also start and stop. I'll state that in the comments so nobody later moves the call back outside the lock. One edge case is an uninitialize that slips in between the snapshot and the second lock. The local still points at a released RCW, and calling it throws InvalidComObjectException instead of running code in an unloaded module. I'll document that. I still need to check whether the existing COMException catches handle that exception type, or whether it reaches the caller.

In the initialize path, the catch only handles COMException. Any other exception from creating the instance or from initialize skips the release and finalize, and the finally still unloads. I'll widen the catch to Exception. Since the failure may come before _pmLibraryInstance is assigned, the release needs a null check, and _finalizeLibraryFunction is already invoked null-safely.

Tests should cover two cases. First, configure, start or stop blocked inside a fake library call while uninitialize runs: uninitialize must not release or unload until the call returns. Second, initialize throwing a non-COM exception: it must return false, call finalize, and leave the instance null.